The "time left until the next event" countdown is only correct if every entry in the shipped day-event week plan (DayEvents.TimeConfig) has its own type and rate. The controller finds the next event by matching only those two fields. If two days share both, the countdown silently points at the wrong day. I want this rule checked against the real shipped config, so a data edit cannot break the countdown unnoticed.

DayEventController.GetNext walks `_plan` from First. It stops at the first entry whose value IsStructEquals `from` and returns the entry after it. The match is on type and rate only. If two days carry the same bonus type and rate, the earlier one in the week always wins, and the countdown for the later day is measured to the wrong start. I could make GetNext match on position or time instead. But that reworks the controller for something the data can rule out. So I'm making the rule explicit instead: I'll rewrite the comment on that loop to say each entry of the week plan has a type and rate of its own, and add a test that holds the shipped file to it.

The test loads the generated DayEvents.TimeConfig.csv.txt from the output directory through RunnerConfig.LoadTable, runs Process, and builds a DayEventWeekPlan. For every DayOfWeek it takes the bonus active at 10:00. It then asserts that GetNext of that bonus has a Third equal to the start of the following day. Saturday wraps to Sunday via modulo 7, which is TimeSpan zero.

Some things need checking:
- The file has to be copied to the test output.
- 10:00 has to fall inside a real event on every day.
- GetNext has to handle the last entry's wrap to the start of the week, since its loop stops when Next is null.